The pedal tilt script starts with a block of blanket compiler warning suppressions and a nullable-context directive that hide real diagnostics, and it uses an odd "base.transform" form. Clean it up so warnings surface normally and the code reads like ordinary Unity code, with no change in behavior.

The file opens by disabling warnings 649, 169, 414 and 8618 and turning on a nullable context for the whole file. Those suppressions mute unused and never-assigned field warnings, plus non-nullable field initialization warnings, so anything actually wrong in this MonoBehaviour goes unreported. The fields here, such as GoDown, are probably ordinary Unity fields that don't need blanket suppression. So I drop the whole block instead of narrowing it. Whatever warnings surface afterwards should be fixed or accepted on their own merits. Removing "#nullable enable" also takes away nullable annotations for the file. That still needs a look if any "?" annotations live in the unshown parts, because outside a nullable context they would produce warnings.

In the per-frame update, "base.transform" is just the inherited property, so I write plain "transform". The pedal still gets its localRotation set to Euler(addval, 0, 0) every frame, as before. There's nothing to test beyond checking that the project compiles and the pedal still tilts.